The visibility and detection code tests radar-site and air-base flags with bare numbers such as 131072u, 256u and 4194304u. This happens even next to a check that already uses the named RadarSite.XRadarOTH flag. Readers can't tell what each check means, and one flag spelled two ways invites mistakes. These checks should read by meaning, with behaviour unchanged.

Today the spotting pass sets Counter.XXDetected on a counter when the radar site has bit 131072. A friendly air base at the counter's base with bit 256 makes the counter visible. The horizon check skips its NOE and low-altitude limits when the site has bit 4194304. Yet in the spotting pass, acquisition is derived from RadarSite.XRadarOTH by name. The raw literals hide intent and make it hard to confirm that two checks refer to the same bit. The same kind of cleanup is underway in the order, rescue and cyber code, so these three checks should follow it.

I will swap each literal for the matching constant on RadarSite or AirBase, including XRadarOTH for 4194304. This is purely a renaming. Each constant's value must equal the literal it replaces, and I need to check that in the class definitions, especially that XRadarOTH really is 4194304. A test should pin the three constant values and confirm that detection, base visibility and the horizon cutoff give the same results as before.